The inventory class's public methods have misspelled or misleading names. The method that adds an item is called GetItemByID, which reads like a lookup. The others are UserItem, DestoryCurItem and UserAndDestory. Every trigger that uses the knapsack, and every puzzle test, has to copy these mistakes, and newcomers misread what the calls do. Please give these methods correct, descriptive names, with no change in behaviour. Every caller, including the puzzle tests, should use the new names so the project still builds. Code that calls the knapsack will then read correctly.

The Knapsack class has four public methods with bad names. GetItemByID looks up an item through ItemManager._instance.GetItem(id) and appends it to itemList, so it actually adds an item, while its name suggests a getter. UserItem finds a held item by ID and makes it the current item, returning true when the item is held. DestoryCurItem removes the current item and clears curItem. UserAndDestory chains those two steps. The triggers call these names directly: HandleTrigger, NewspaperTrigger and LastDoor.

I am renaming them to AddItemById, UseItem, DestroyCurItem and UseAndDestroy. The bodies stay the same apart from UseAndDestroy now calling the renamed helpers. I considered keeping the old names as obsolete forwarding wrappers, but the callers are few and all in this project, so a clean rename is simpler and leaves no duplicate entry points. "Id" casing fits the existing FindItemById. I leave FindItemById as it is.

The test file has no assertions that need to change, only call sites. The toilet test adds ring 1016 when the ring is held. The handle test adds 1013 and then checks that 1013 is consumed and 1015 granted. The last-door tests add 1011 + index or 1015. The newspaper test adds 1013, 1011, 1012 and 1014 across the two paper instances. Each of these calls moves to AddItemById. After the edit, nothing in the project should still refer to the old names; I still need to search the remaining scripts, and any scene or inspector event hookups that bind by method name, since those would break silently.

Because this is a pure rename, the existing tests are the right check. They should pass unchanged apart from the call sites. The handle test in particular pins down that UseAndDestroy still removes the used item, and the last-door test pins down that UseItem still matches the one held ID.